When a knocked-out player is carried and mashes Action3 to recover, they stay attached to the carrier after waking up. Presses made while not knocked out also count toward a later unstun. Recovering should free the player from the carrier, and only knocked-out presses should count.

Right now Player increments _stunCounter on any Action3 press, whether or not the player is knocked out. So a player can bank presses early and shorten the next knockout. When the counter reaches its threshold, the recovery branch adds 5 to stunCount and clears isKnockedOut. It leaves pickedUp and parentObj alone, so a recovered player keeps riding the carrier. I'll gate the increment on isKnockedOut. In the recovery branch I'll clear pickedUp and parentObj, since escaping the knockout means escaping the carry. Other places that release a carried player probably need a look to confirm this matches their cleanup.

The existing test has P2 mash while nobody carries it. I'll make P1 hold Action3 so it carries P2 during the mashing, then assert the knockout clears on the last press. Next, P2 mashes while awake, which must not count toward anything. Then P1 jumps off and dives on P2 again. The run output should show P2 knocked out again, at its own spot, no longer carried, and this should hold for both the 5 and 10 press rounds.